On the Dark Heresy v3 character sheet, several controls in the bonus and progression area do nothing. Picking an entry in a bonus list (background, maligancies, skill masteries, faith talents, virtuoso talents, mental disorders) never enables its validate button. The validate buttons add nothing. The madness and corruption buttons change nothing. The button for adding an entry to the career plan does nothing. Each of these should work as its label says. Each change should be undoable where other sheet actions are, and the sheet should refresh and recompute afterwards, so players can finish a character without editing data by hand.

The sheet's partial class holds the undo machinery (Actions_annulables), the effect helpers (Analyse_effet, Ajout_effet) and the refresh routine Traitement_de_réaffichage_et_de_recalcul. None of the bonus combo boxes or the madness, corruption and career-plan buttons are wired to anything. So the controls are probably on the form, but clicking or selecting produces no event handling.

Enabling the validate buttons is the same rule six times: a button is enabled as soon as its combo box has a selected item. I would rather not write six near-identical handlers. I plan one SelectedIndexChanged handler that handles all six combo boxes and looks up the matching button in a small dictionary keyed by the sender. The button is then enabled when SelectedItem is not Nothing. The historique combo box is included even though its validation lives elsewhere.

For masteries, virtuoso talents and faith talents, I look the entry up by name in the matching W40KCG list. The name is lowercased with StrConv because the lists are matched on lowercase names. Virtuoso and faith talents go through Analyse_effet and Ajout_effet like other effects. The faith talent carries its own effet after a slash. The mastery is added straight to perso_dh.maîtrises_compétences, and its undo token is "compétence de maître;" plus the id. I still need to check that the undo routine recognises that token. Mental disorders need a rule. A new disorder starts as mineur, and one already held moves to the next degree, in the order mineur, grave, aigu. The degree is found from perso_dh.troubles. What happens when the disorder is already aigu needs a look, because there is no further degree to step to.

Madness and corruption are paired. Adding points can share one handler, with the button's Tag holding "folie" or "corruption". That builds a "car;…;+n" effect from the number the player picks with Choisir_un_nombre, with 0 as the first argument. I take that 0 to mean no upper bound, but that is probably how it works and needs checking. Removing points differs, because the number picker should be capped by the current points_folie or points_corruption. For removal I decide by comparing the sender to bouton_diminuer_folie, not by reading the Tag. Both directions are recorded as undoable actions.

The career-plan button offers, through the Choix dialog, every skill below rank 3 at its next rank. It also offers every talent or trait that is unranked or marked multiple. When the player picks one, it becomes a new Améliorations_personnage entry with catégorie and souscatégorie set to "plan de carrière", the current promotion, and élite set to True. The cost is entered by the player. The rank comes from the choice when there is one, and is 1 otherwise. Nouvel_id builds its id. Cancelling the dialog leaves everything untouched. This entry is not put on the undo list, so removing it probably needs its own path.

Tests should cover several cases. Selecting and clearing each combo box toggles only its own button. Validating a virtuoso or faith talent adds the effect and one undo entry. A disorder taken twice goes from mineur to grave. Removing madness is capped at the current total. A career-plan pick for a rank-1 skill creates an elite entry at rank 2 with the entered cost, and cancelling adds nothing.